When a ball is swapped for its moving version, the spawn code in Pot and TrigerPen adds an "as GameObject" cast to every Instantiate call. The cast is noise and could hide a null. I want these calls typed directly, with the same behaviour.

Right now, when Ball54 or Ball53 hits, the code turns off the colliders, including the one on the "naodai" child. It then instantiates ball_54_move or ball_53_move with an "as GameObject" cast, moves the copy to the old ball's position and destroys the original. In TrigerPen the copy is also passed to onMoveToPoint. Instantiate has a generic overload that returns the same type as its argument, so the cast adds nothing. Worse, "as" would quietly give null on a type mismatch, and the failure would then show up later as a null reference.

Dropping the cast only compiles if ball_54_move and ball_53_move are declared as GameObject. If either is a plain Object, assigning to GameObject fails in Pot, and the var in TrigerPen would become Object, so ball.transform would fail to compile there too. I still need to check both declarations. Both files get the same edit so they stay consistent. A play-mode test should confirm a moving ball appears at the hit position and the original is destroyed.